The menu badge test resets private static message-count state on MainViewModel through reflection before it logs in. That ties the test to private member names and breaks as soon as they change. The test should check the unread badge, pages and links through login and public behaviour only.

Before LogIn, the test loops over "IsMessagesLoaded", "IsMessagesBadgeHidden" and "MessagesTotal". It looks each one up as a non-public static property and sets it to 0 or false. The comment explains why: the test host keeps the menu's static message count from earlier tests. If any of those properties is renamed or removed, GetProperty returns null and reading its PropertyType for the SetValue call fails with a null reference. The test would then fail for reasons unrelated to the menu.

I want to drop the reset block and the System.Reflection using that only it needs. I won't keep it behind a null check, because that would quietly hide leftover state. This only holds if a fresh login already clears or reloads those statics. That still needs a look in MainViewModel's login path, since nothing else changes here. The test should still pin that the badge shows Held.Messages.Count. I should run it after the other tests in the same host, not alone, so that leftover state would show up.